The image-scaling helper in this activity is cluttered with redundant float casts. The same kind of noise appears elsewhere in the models: repeated ToString calls and Convert calls on plain literals. Tidy these so the code reads clearly and triggers fewer analyzer warnings, without changing any scaling results.

The resize helper reads the bitmap's Width and Height. It computes ratioBitmap and ratioMax, then shrinks one side so the image fits in maxWidth by maxHeight with its aspect ratio kept. Every int operand is cast to float explicitly, including the divisor. C# already promotes an int to float once the other operand is float, so casting the numerator alone gives the same float division. Likewise, maxHeight * ratioBitmap and maxWidth / ratioBitmap are float operations because ratioBitmap is float. I'm dropping only the casts that do nothing. The outer (int) casts stay, because they truncate the result back to pixel dimensions.

The one risk is losing the float cast on the numerator, which would turn the ratio into integer division. I keep it there. The comparison ratioMax > ratioBitmap and the CreateScaledBitmap call stay as they are. A test should pin the examples in the comment: in a 640x640 bound, a 1280x960 photo gives 640x480 and a 960x1280 photo gives 480x640. The model cleanups are the same kind of redundancy removal, and the break-duration formatting should still produce values like "01:05".